The form setup screen needs to edit and save each machine's form sets: the chosen layout, e-mail text and printer for each document type. Today the form-set helper in the view models can only read these values, so the screen has no way to change them. Loading is also incomplete. A document type that has a printer column but no form column never gets its printer read, so the screen would show it blank. The helper should load every form and every printer of the set and accept edits, so the screen can write changed values back.

Today FormsSets exposes every document as a get-only property. The getter goes through Form(key) or Printer(key), and some getters, such as WarehouseEmailSP, PrinterDA and the CRM reports, call Fetch for their one key first. LoadData only asks Fetch for FormColumns.Keys. Inside Fetch, the loop looks the key up in FormColumns and skips to the next key when it is not there. Only after that does it look at PrinterColumns. So a key that exists only in PrinterColumns is never reached, and _printers never gets a value for it. That is why printer-only document types would come back empty on the setup screen.

The screen needs two things: a full read of the set, and a way to edit it. For the read, LoadData should fetch the union of FormColumns.Keys and PrinterColumns.Keys, using the OrdinalIgnoreCase comparer the dictionaries already use, so a key such as "POS" that is in both is fetched once. Fetch itself has to stop treating the form column as a gate. I'll make the form lookup and the printer lookup two independent branches. A key then fills _forms when it has a form column, fills _printers when it has a printer column, and fills both when it has both. The existing rule stays the same: the machine's own value wins, and the global row is used when the local value is empty. The printer still comes from printerRow alone.

For editing, I'll give each property that reads through Form or Printer a setter that writes straight into _forms or _printers under the same key its getter reads. A separate editing dictionary or a copy of the object would also work. But the screen binds to these properties, and one backing store keeps reads and writes consistent. Saving needs to know what actually changed against what was read. So whenever Fetch stores a value, it will also record a copy in _fetchedForms or _fetchedPrinters. Setters never touch those copies, so the save code can compare the two and write only the edited columns, probably the same way clFormsSets.SaveSet does.

Many more document types need to be edited than this class currently lists, and they will come with saving and clearing. Rather than grow this file further, I'll make the class partial and put those types in a second part. That part extends FormColumns and PrinterColumns in a static constructor. Both dictionaries are static readonly but mutable, so adding entries there works. It also means LoadData's union picks up the new keys without further change. The new fields for the fetched snapshots, the save and delete methods, and the setup screen's bindings all belong outside this file and still need writing or wiring.

There is an edge case I need to check. A getter that calls Fetch on every read, such as WarehouseEmailSP, PrinterDA, ReceivablesEmailDA or the CRM reports, will re-read the row and overwrite a value the user has just set. The screen's use of those properties needs a look before relying on edits to them. Null values passed to a setter also need to be handled in the same way Form and Printer treat missing entries.

A test should pin down several things. After LoadData, a key that exists only in PrinterColumns has its printer populated. A key present in both dictionaries gets both its form and its printer, and the local form value overrides the global one only when it is non-empty. Setting a property changes what its getter returns but leaves the fetched snapshot as it was, so the save code can see the difference.